Email accounts in the receiver plugin can be given exclusion conditions, but incoming messages that meet them are still converted like any other message. Those messages should be left on the mail server untouched and never turned into, or merged into, a work order. That is the point of setting exclusions at all. This plugin also has to build again against the shared components. There, the product identifiers, the account rule operand names and the signatures of the overridable special methods have all been renamed or changed.

Right now the per-message routine reads the raw message into a memory stream, loads it and wraps it in a Rebex MailMessage. It then goes straight on to see whether the message has been processed before, and from there creates or updates a work order. Nothing on that path looks at the account's exclusion rules. The rule evaluation already exists further down: it switches on Condition.RuleOperand and compares Condition.RuleCriteria against the value that ReturnMailFieldValue pulls from the message. So the rules are defined and can be evaluated, but the conversion path never asks whether a message is excluded.

The fix is an early exit. Once WorkingMailMessage exists, I call IsExcluded(MailServer, WorkingMailMessage), which is probably the helper that wraps that rule evaluation. If it returns True, the routine returns False. I place the check before the "already processed" lookup and before UpdateWorkOrder is set, so an excluded message can neither start a new work order nor add to an existing one. I could filter earlier, when messages are listed on the server, but only headers would be available there, and rules on body fields could not be judged. Doing it after the full load means every field the rules can name is available. I still need to confirm that callers read a False return as "leave on server" and not as a failure that gets retried or logged as an error. The note I'm adding says the message stays on the server unconverted, so the delete step has to be skipped on False.

The other edits are there to compile against the shared library. The operand members are now Contains, DoesntContain, [Is] and Isnt; Is needs brackets because it is a keyword. The comparison logic under each case stays as it is. The registration product member this plugin passes is now EmailReceiver, and I only swap the name, leaving the surrounding logic untouched. The base class has dropped ParamArray from SpecialMethod1 and SpecialMethod5, so the overrides must match. Any caller that passed loose arguments will now need to pass an array, and that still needs a look.

On edge cases: an account with no conditions must not exclude anything. A field that comes back empty should just fail to match and not throw. The Is and Isnt comparisons call ToLower on the field value, so if that value can ever be Nothing, the evaluator's catch block decides the outcome, and I want to check which way that falls.

Tests should cover four cases. A message matching a Contains exclusion stays on the server and produces no work order. A non-matching message converts as before. DoesntContain, Is and Isnt each behave with case-insensitive comparison. An excluded reply to an existing work order does not update that work order.